When the console copy tool's access token is about to run out, it asks for a new one on stdin. If the first replacement token is no good, renewal stays broken for the rest of the run, even when a valid token follows. Renewal should keep working after a failed token so long transfers can finish.

In the common Solid code, once the endpoint is recorded as PreviousAccessTokenEndpoint, the token is rebuilt as a new Lazy<AxisAccessToken> over RefreshPopulateAccessToken in the default thread-safety mode. In that mode a Lazy caches an exception thrown by its factory. So if the token read from stdin fails (for example one that has already expired), every later access to the value rethrows that same error. The next token the user supplies is never tried. I could catch the failure and rebuild the Lazy by hand, but passing LazyThreadSafetyMode.PublicationOnly gives the same result more simply, because that mode does not cache exceptions and the next access runs the factory again. The cost is that threads racing on the value may each run the factory, which could mean more than one stdin prompt. I should still check whether that matters here.

The test needs to pin down the recovery path. It starts the copy with a token that expires in 200 seconds, so renewal is needed. Stdin then supplies the source object, the destination, a blank line, a token already expired by 60 seconds, and finally one valid for a day. The test asserts exit code 0, that the output contains "Waiting for new access token", and that "back/b.txt" holds "bravo!".